Two activity behaviours break in edge cases. A bell whose ring animation has no frames should still work in the bell sequence instead of failing. Playing the key acquisition animation should leave the clicked object's scale unchanged. Both need regression coverage.

The bell test builds three bells, and all of them share the same `ring` sequence. So nothing exercises a `SpriteAnimation` whose `m_sequence` has an empty `m_frames` array. That case probably hits a modulo or index by frame count, or waits for a frame that never comes. I'll give the third bell an empty "Silent" sequence and keep the first two on `ring`, so the existing assertions still cover normal rings. The animation or bell code then needs to treat zero frames as an instant, harmless play rather than special-casing it in the test.

In the key test, `first` starts at a lossy scale of 0.5. After `Player.Run(1.6f)` the acquisition plays, and the original object's scale is probably being changed by that animation. The fix should animate only the acquisition copy. The test should pin that `first.transform.lossyScale.x` is still 0.5 once the animation has run, alongside the existing checks on `keyVar` and "Key Acquisition".